The handle returned when looking up the ComboBox child inside a found window is named `hclids`, which says nothing about what it holds. It should be renamed so the code that enumerates the combo box items reads plainly for whoever maintains it, with behaviour left unchanged.

The code finds a top-level window by name, then looks up a child of class "ComboBox" with FindWindowEx and stores it in `hclids`. It then loops over item indexes, using CB_GETLBTEXTLEN to size a StringBuilder and CB_GETLBTEXT to fill it. The loop stops at the first empty string, which covers both running past the last item and an empty entry. The name `hclids` is unclear and does not say that this is a combo box handle. I am renaming it to `hComboBox`, which keeps the "h for handle" style used by `hwnd`.

This is a rename and nothing else. The zero-handle checks, the buffer sizing with Math.Max(textLen, 0) + 1, and the empty-string break all stay as they are. The same tidy-up of unclear local names is happening in other files, so this fits with that work. All four uses of the variable must change together or the file will not compile. No new test is needed beyond confirming that the items are still listed as before.